After the aircraft level on squadron data stopped matching the type the aircraft info lookup expects, the battle detail grid items, including the mail battle detail air view, probably no longer build. These screens need to compile again and keep showing each squadron's icon and grade from its first aircraft.

In the battle detail item, `AircraftInfo.Find` gets `squadron.Aircrafts[0].Kind` and `squadron.Aircrafts[0].Level` directly. The result's `Icon` and `Grade` feed the sprites at `384 + index` and `389 + index`. `Find` evidently takes a `short` level. Probably `Level` on the aircraft data has been widened elsewhere, so the implicit conversion now fails. I could add an `int` overload to `AircraftInfo.Find` or change its signature. That would spread into the lookup table's keys, though. An explicit `(short)` cast at each call site is smaller and leaves the lookup alone. The same cast goes into `GridItem_BattleDetailN2` and `GridItem_MailBattleDetailAir`. Any other callers that pass `Level` still need a look.

The cast would truncate a level above the `short` range. Real levels are probably far below that, but it is worth keeping in mind. The code still assumes `Aircrafts` has at least one entry and that `Find` returns a non-null result; neither assumption is part of this fix. A test should build a squadron with a known kind and level. It should then check that the item resolves the same `Icon` and grade sprite as a direct `Find` with that `short` level.